The DirectX backends and the engine startup code contain needless clutter that makes them harder to read and review. Boolean flags are negated with "x ? false : true" instead of a plain negation. EmbedCore copies its surface parameter into an extra local alias and then uses the alias and the parameter interchangeably. The draw call reaches the index count through a cast it does not need. Tidy this so the code says what it means. Nothing may change at runtime: the windowed/full-screen choice, swap chain setup, viewport and draw counts must stay exactly as they are.

The DX10 renderer builds its swap chain description with IsWindowed set to "full ? false : true". That is only a roundabout way of writing !full. EmbedCore starts by assigning surface to a local c. It then reads c.ClientSize for the mode description and the viewport, and c.Handle for SetWindowAssociation, but it uses surface.Handle directly for OutputHandle. Having two names for the same control makes the reader wonder whether they can differ. They cannot, so I will drop c and use surface everywhere. The indexed draw casts indices to vDX10DataBuffer twice: once to get Data for SetIndexBuffer, and once to get Count for DrawIndexed. The first cast is needed. The second only needs Count, so I will read it from indices directly.

The same patterns appear in the DX11 backend and in the startup code, so I will clean those in the same pass to keep them consistent. The DX11 EmbedCore has an srf alias, and the DX11 backend has the same negation ternary. In startup, FrameWindowed is set with "fFS ? false : true" and turned back into the full-screen flag for CreateForm with another ternary. Both become plain negations. GetLogic casts through dynamic before casting to NodeLogic, which only adds late binding. I am aiming for readability, not abstraction, so I am not adding a helper for the swap chain description that EmbedCore and CreateForm share.

The one place where meaning could change is Count. If the declared type of indices exposes Count as a normal property that vDX10DataBuffer inherits or overrides, the value is the same. If vDX10DataBuffer hides Count with its own member, reading it through the base type could give a different number. I still need to check that before relying on it. Removing dynamic from GetLogic is fine as long as LogicMap's values are stored as NodeLogic or a subtype. I should confirm that as well, because the direct cast is checked at compile time and behaves differently for user-defined conversions.

There is no new behavior to test, so the tests are about keeping the old behavior. Creating a windowed and a full-screen form should still set IsWindowed correctly. Embedding into a control should produce a back buffer and viewport matching that control's client size. Drawing an indexed mesh should pass the same index count as before.